The custom formatted JSON writer emits a stray value delimiter when it closes an empty array that sits inside another array, and possibly one under a quoted property name. This yields malformed or odd output. An empty array should close cleanly wherever it is nested.

WriteEndArray currently decides whether to write a delimiter before the close from one check: whether base.Path ends with "]". That works when the array held elements, because the path then points at the last element index. But when an empty array is itself an element of another array, the path right after WriteStartArray already ends with an index such as "[0]". Nothing changes it before the close, so the writer wrongly adds a delimiter. A property name that Path renders in bracket form probably triggers the same false positive.

I want to keep the path heuristic and drop only these false positives. In WriteStartArray, after base.WriteStartArray, I push Path onto a new stack. In WriteEndArray I pop it and write the delimiter only when the current path ends with "]" and differs from the recorded start path. A stack, like formatStack, handles nesting. Tests should cover an empty array inside an array, a non-empty nested array, an empty array as a property value, and an empty array under a property name that needs quoting.